The wizard's displayed GalsaZa WebDAV version is wrong when the revision number ends in zero. For example, 4.5.3120.10 shows as 4.5.3120.1. Only a revision of exactly zero should be dropped. Every other revision must appear unchanged so the reported version matches the actual DLL.

The property loads the assembly from Generator.Params.PathToGalsaZaWebDavDll and takes its four-part version string. It then calls TrimEnd('0') followed by TrimEnd('.'). That works for 4.5.3120.0. But TrimEnd strips every trailing zero character, not only a zero revision. So 4.5.3120.10 becomes 4.5.3120.1, and 4.5.3120.100 does too. The existing comment even admits this, but it is a plain bug: anything that uses this string gets a version that does not exist.

I want to remove a trailing ".0" only when it is the whole last component. Checking EndsWith(".0") and cutting two characters does exactly that. "10" ends in "0" but not in ".0", so it stays whole. I prefer this to re-parsing through Version fields because it is a minimal change. A test should pin down three cases: 4.5.3120.0 becomes 4.5.3120, while 4.5.3120.10 and 4.5.3120.100 stay as they are.